CBProjectRelationshipCollection can't be built straight from an existing native pointer, and nothing says whether the wrapper owns that pointer. Callers need to wrap a native object and choose whether disposing the wrapper frees it, or just borrow it. An owned object should be freed exactly once, and a borrowed one never. The same is wanted for the sibling collection and totals wrappers.

Right now the wrapper exposes NativePtr as a settable property and has the Dispose plumbing, where GC.SuppressFinalize runs after Dispose(true). I can't see a constructor that takes a native pointer and records ownership, though, and I can't see a single place that frees the native object. I'll add a constructor that takes the pointer and an ownNativeInstance flag and stores both. I'll also add a one-argument overload that defaults to not owning, because borrowing is the less risky default for a pointer handed in from outside. Then I'll add a private ReleaseNativeInstance. It frees only when __ownsNativeInstance is set and NativePtr isn't null, clears the pointer before calling Module1.delete with sizeof the native type, and so turns a repeat call into a no-op.

The cleanup path in Dispose(bool) probably needs to be routed to this helper, and I still need to check that. The same shape goes into the record, document link, dispute reason and totals wrappers so they all behave alike. Tests should check three things: a wrapper that doesn't own the pointer never calls delete, an owning wrapper calls it exactly once even if disposed twice, and NativePtr is null after release.